When an existing action is opened in the action editor and confirmed without changes, its command comes back altered. The first field after the type, such as a message's Text or a video's Source, does not show up in the editor and is lost on save. A duration of 0.5 is shown in the wrong places of the duration box and saved back wrong. An action with no duration gains a meaningless empty Duration entry. Opening and confirming an action should leave its type, text, source and duration exactly as they were, so experiments can be edited safely.

In the display code, the editor passes the whole of CurrentAction.Command to MyTools.GetPairs. A command is stored as the type, then '#', then Key:Value pairs separated by ';', for example "DisplayTextMessage#Text:Hello;Duration:0.5". The type is therefore glued to the first pair, so that key probably comes out as "DisplayTextMessage#Text" and the lookups for "Text" and "Source" miss it. I want to parse only what follows the first '#'. IndexOf('#') + 1 gives 0 when there is no '#', so a command without a type is still parsed whole. I prefer this to teaching GetPairs about the prefix, because other callers may rely on how it behaves now.

The duration box is a masked text box. Its mask is "99999.999", with the point at the sixth place. Assigning "0.5" straight to Text fills the mask from the left, so the digits land before the fixed point. I want to pad the whole part with spaces, which are the mask's empty places, until it is five characters wide. I find the point in the value with '.' appended, so a value with no point, like "1", still gets padded correctly. An empty value becomes five spaces. If the whole part is longer than five, PadLeft does nothing, and the mask has to cope with it as it does now. I keep the rule that TimeAmount wins over Duration by collecting both into one local before writing to the box once.

On the save side, the box's Text keeps its empty places and the point, giving "     ." when empty. Trim() leaves ".", which is not empty, so every action whose duration box is enabled but empty saves ";Duration:." (or ";TimeAmount:." for the two timer types). Stripping the spaces and a trailing '.' fixes both cases: an empty box yields "" and writes nothing, and "    1.5" yields "1.5". The choice between TimeAmount and Duration stays as it is.

A test should open a real action from the demo experiment, confirm it with OK, and check three things. The "DisplayTextMessage#" prefix must remain, ";Text:Hello" must remain, and ";Duration:0.5" must remain. A text-only action must keep its text and gain no Duration entry. A generated PlayVideo action should round-trip to exactly its original command.